Two things go wrong once objects are reused or copied. A shared alert popup that was last shown with one button keeps its second button hidden the next time it is asked for two buttons. A "Leave? Yes/No" prompt then shows only "Yes". Separately, copying a property-data extension keeps person, version and the type fields but loses its tag, scene and lock-default values, so copies behave differently from the source. Saved game record copies need the same full-copy guarantee. Reused alerts should show exactly the buttons requested, and clones should be faithful copies.

In GameUIAlertViewContentAdjuster.UpdateContent, the one-button path centres the first button's parent by setting its local x to 0. It probably also deactivates the second button's parent, since a one-button alert should leave the second button hidden. The two-button path only moves the parents to -buttonOffsetX and +buttonOffsetX. Nothing turns the second parent back on, so a single alert instance that has been through the one-button path stays stuck that way. The smallest fix is to activate buttonTwoParent at the start of the two-button branch. Each call then sets the visibility it needs itself instead of relying on whatever state the popup was left in. I'd rather do that than reset the alert when it closes, because callers may reuse it without going through any close step.

GeniricPropertyDataExtension.Clone builds the copy with an object initializer that lists person, version, basicType and colorType. tag, scene and lockDefault are missing from that list, so they fall back to their defaults. I'll add the three fields to the same initializer. A MemberwiseClone would also copy them, but it would break from how the class already clones, and it would copy any future reference fields shallowly without anyone noticing. GameRecordData.Clone probably has the same kind of gap: styleProgress, boyname, the float key/value dictionary and the gym achievements list all need to come across. That code still needs a look.

The tests should pin down the reuse order, not a fresh alert. Each button label needs a parent object, because the adjuster works on the labels' parents. The test calls UpdateContent with an empty second label, checks that the second parent is inactive, then calls it with two labels. It then checks that the second parent is active and that the parents sit at -112 and 112. For the clones, the tests should compare every field of the copy, including tag, scene and lockDefault, against the source values.